The engine tests never exercise a scene change requested from gameplay code, such as the main menu opening the glossary. A level load needs coverage: it should take effect at the end of the frame, drop the old scene's objects, and keep objects marked to survive loads.

The engine tests already check things like transform rotation over frames, but nothing checks what happens when a script asks for another level. The main menu's loadDictionary is a real caller. It should leave Application.loadedLevel at 6 until the frame ends, and only then switch to scene 10. After the switch the old mainMenu component must compare equal to null, the way destroyed Unity objects do, and a dictionaryMain must exist. SoundManager.Instance is presumably kept alive with DontDestroyOnLoad, so the same instance should still be there. Probably other tests lean on this too, such as the social tests that load scene 6 and use scene 10.

I will start the game at scene 6 through TestGame.Start and call loadDictionary directly. Then I assert the level before and after one frame. This pins down that the load is deferred rather than immediate. It also checks that destroyed objects report null and that objects meant to survive a load are not torn down. I capture the sound manager first and compare with Assert.Same. An equal-but-new instance would hide a bug where survivors get rebuilt.